The desktop custom-URL sign-in handles the redirect it gets from the second app instance badly in three ways. A redirect longer than a short buffer arrives cut off, so a code that sits late in the URL is lost. A redirect that carries an error, because the user refused the sign-in, is treated like a logout and reported as success. A code that the service refuses makes validation throw, and the caller then waits for a timeout instead of getting a plain false. Login should return false promptly in both refusal cases and should read a long redirect whole.

Right now the pipe callback takes a single ReadAsync of at most 256 bytes and decodes that as the redirect. Anything longer is cut off. It then splits the query. If no pair starts with "code=", it calls SetResult(true), treating the redirect as a logout. Otherwise it awaits _tokenProvider.ValidateQuery and sets the result from that. So an "error=access_denied" redirect, which has no code, completes the flow with true. When ValidateQuery throws on a refused code, SetResult is never called. The login then probably waits until its timeout or cancellation instead of failing at once.

The second instance closes its end of the pipe after writing, so reading to end of stream with a StreamReader gets the whole redirect at any length. A larger fixed buffer would still cut off some inputs. I check for "error=" before the no-code branch so a refusal maps to false and a genuine logout still maps to true. I wrap only the ValidateQuery call in a try/catch that leaves the result false. SetResult still throws if cancellation has already completed the source, and that behaviour stays as it is.

The localhost authenticator has the same gap: a throwing ValidateCode never completes its source. It needs a catch that uses TrySetResult(false). Tests should pin down several cases. In the custom-URL flow, an error redirect and a refused code each give false, with no token stored afterwards. A redirect padded past 256 bytes before its code still logs in, and a logout still gives true. The localhost test should check that a forged state and a refused code each return false rather than throwing a TimeoutException.